The login controller raises its global notifications using bare numbers, such as 268435460, 268435466 and 268435472, and names the screen to show with plain strings such as "3" and "32". These literals carry no meaning for anyone reading the code. A wrong number or code would compile without complaint and quietly send the app to the wrong screen, or fire an event no one listens for. The same literals are repeated in other controllers and the Android UI. The wanted result is that every event id and function code here reads by its meaning, while the events that fire and the screens they open stay exactly the same.

Today this controller sends events through GlobalNotifyEvent in a few places. After a successful login it raises GlobalEventArgs(268435466). After an open-account flow finishes, after the gesture password is set, and after the user skips the gesture, it sends GlobalEventFunctionArgs(268435460, "3"). ShowMainController passes 268435460 together with whatever initFuncCode it is given. In GestureNotify, notifyType 3 and one other logout-like branch both raise 268435472 and then send 268435460 with "32" plus OtherParams(WorkMode.ExitLogin). Nothing in the code says what any of these values mean. A reader has to know by heart that 268435460 means "show a function" and that "32" is the login screen.

The other controllers and the Android UI use the same magic numbers, so the fix belongs across the codebase. In this file I swap each literal for a named member. The event ids become GlobalEventDefine.EVENT_LOGIN_SUCCESS, EVENT_NEED_SHOW_FUNCTION and EVENT_LOGOUT_SUCCESS. The function codes become ClientFunction.MY_ASSERT and ClientFunction.LOGIN. I need to confirm that GlobalEventDefine and ClientFunction exist and are reachable from this namespace. I also need each constant's value to match the literal it replaces exactly: 268435466, 268435460 and 268435472 for the events, and "3" and "32" for the codes. If any value drifts, the behaviour changes without warning. The constructors take an int and a string today, so the constants must keep those types.

Another option would be to wrap each call in a small helper on the controller, such as ShowFunction(code). That would hide the pattern, but it would not give names to the ids that the other controllers and the UI also use. A shared set of named constants fixes every call site the same way and keeps the GlobalNotifyEvent signature as it is. I leave ShowMainController's parameter as a raw string because callers pass their own codes, "41" among them. Other files also keep a few literals, such as "333" in the auto-invest click, where there is probably no named code yet. I will not invent names for codes whose meaning I can't confirm.

The order of events matters in the two GestureNotify branches. The logout event has to fire before the request to show the login function, and the OtherParams carrying WorkMode.ExitLogin must still be passed along. I keep both calls in the same order and change only the arguments. The open-account path still closes openAccountCtrl and resets LoginWorkMode before it shows the asset screen. That code stays as it is.

Across the project, the other controllers move to the same names: bank card, purchase, fund detail, open account, recommend fund, gesture verification and show-mainpage. The Android UI does too, where 268435470 becomes EVENT_NEED_CLOSE_RIGHTMENU_DELETE. Whatever handles these events probably still compares against the raw values or a switch on them. It still needs a look, so that handlers and senders agree on one definition and don't drift apart.

A test should pin down that every named constant equals its old literal. It should also check that each path here raises the same sequence of event ids and function codes as before. Login success should emit 268435466. The gesture-set and skip paths should each emit a show-function event with code "3". Both logout branches should emit 268435472 and then a show-function event with code "32" and ExitLogin params. Recording the sender's calls through a stubbed GlobalNotifyEvent would be enough to check this.